The survey data's respondent filter offers more criteria than the CATI filter parameters can hold: dispositions, e-mail distribution statuses, devices, samples, users, exclusion lists, started and terminated survey day ranges, e-mail sent, received and not received, SMS and e-mail send counts, and completion date. None of these can be carried alongside the CATI parameters today, so a stored filter definition cannot be fully turned into SQL. The whole filter needs to be held and applied, with its day-based criteria measured in the user's own time zone.

The respondent parameter class holds a few of its own values, such as modifiedon. Everything else comes from a base class of CATI parameters with result codes, languages and a numeric CATI time zone. That base class is built for the CATI filter, so the 003 filter's other criteria have nowhere to live. I plan to add internal properties for them in this class, which SqlFilterGenerator reads when it builds the SQL. I am not spreading them across the base class, because the base class belongs to the CATI side and probably should not learn about 003 concepts.

The collections start as empty WhereConditionStringCollection instances, so the generator can loop over them without null checks. The day ranges and number ranges stay null when a criterion is not set. ExclusionListCustomFields also stays null, and its List type means the List import is needed. CompletedOn starts as an empty DateTimeRange; I still need to check which DateTimeRange type that name resolves to here, probably the new Torrira.Util one. The time zone is the awkward part. The base class keeps a CATI number, but the new BuildDateDiffInDaysCondition takes a TimeZoneInfo. So I hide the base property with `new` and default it to UTC. Code that reaches the object through a base-class reference will still see the number, so the callers need a look.

Alongside this, the base class needs setters for ResultCodes and Languages, and the new exclusion-list enums and extra case and state values have to exist. A test should pin down the defaults: a fresh object has empty collections, the time zone is UTC, and it yields no extra conditions. It should also check that the day-range conditions follow the user's zone instead of the CATI number.